In the `PdfTable` setup code that styles `GridEx`, the border objects for the fixed, alternate and normal styles sit in locals named `border1`, `border2` and `border3`. Those names say nothing about which style each border belongs to, so the block is harder to read and easy to mis-edit when someone tweaks one style's border. Please give these locals descriptive names tied to their styles. The grid's appearance and behaviour must stay exactly the same.

Right now the code takes the `Border` of each of the three styles (`GridEx.Styles.Fixed`, `Alternate` and `Normal`) into a local, then sets color, direction, width and, for the fixed style, `Style`. The style locals already have meaningful names (`fixedStyle`, `alternateStyle`, `normalStyle`), but the borders are only numbered. A reader has to look back to see which style `border2` came from. Someone changing the alternate border could easily edit `border3` by mistake, because the alternate and normal blocks are nearly identical.

I'll rename each border local to match its style's naming: `fixedBorder`, `alternateBorder` and `normalBorder`. Every assignment keeps its value, so the fixed border stays black, `BorderDirEnum.Both`, `BorderStyleEnum.Flat`, width 1, and the other two stay black, vertical, width 1. I considered folding the repeated assignments into a helper, but that changes structure beyond what's needed. The fixed style also sets `Style` while the others don't, so a helper would need an extra parameter. A pure rename carries no behavioural risk.

These are method locals, so nothing outside this block references them. I only need to make sure every use inside the block is updated and that the new names don't clash with other locals further down the method. No test change is warranted. An existing rendering check, if there is one, should produce identical output.